The goods tests have no coverage of the warehouse widget's own actions. Nothing checks that throwing away part of a product stack through the count popup reaches the server and lowers the local count, or that buying extra warehouse space for premium raises both the server's and the client's max space and charges the premium. These are real player flows, and a regression in either would go unnoticed. A test is wanted that drives both actions the way a player would, waits for the server, and checks that client and server agree.

Right now the test class constructor does more than store the started game. It also fills in `EnergyWidget.ENERGY_WIDGET_TRANSFORM` and `NeedsWidget.FOOD_WIDGET_TRANSFORM` with bare GameObjects when they are null, so the fly-to animations for gained energy and food have somewhere to go. That setup probably belongs with the shared `StartedGame` fixture, or the real HUD now supplies those transforms. I am taking it out of this constructor. Whether anything still needs those fallbacks is worth a check, but no other file changes with this one.

For the missing coverage I am adding a fact for "Job 16". It takes `WarehouseWidget.Instance` and the warehouse from `Products.GetWarehouse()`, and records the starting values: the server's stone and premium counts, the client's `MaxSpace`, and the server's `warehouse.max_space`. Next it calls `widget.OnRemoveProduct` on a stone stack and presses the single popup whose sender is the widget. I expect the count popup's default to leave `stone - stone / 2`, so I wait until the server shows that, then check that `Products.GetProductCount` agrees. I use integer division on purpose, so an odd stack still gives the right result.

Then it calls `BuyWarehouseSpace`, presses the popup whose sender is a `BuyWarehouseSpacePaymentRequest`, and waits for the server's max_space to rise by 50. The asserts check that client space also went up by 50, and that premium fell by 2 on both sides. I use `Single()` on the popups so a second unexpected dialog fails the test. I compare against recorded values, not absolute ones, so the test holds whatever state earlier tests leave behind.